The string-splitting graph reads a character at the current start index before checking whether that index is still in range. On an empty or exhausted input this can read past the end of the string. The character read should only happen once the bounds check has passed.

Right now the node that subtracts from local_End_System_Int32, node 6, relays straight into Relay_In_5 when it finishes. That is the substring read that takes one character at the current start index, since StringLength_5 is fixed at 1. The doc comment on Relay_In_5 even says it runs before the bounds check. So the first character is taken before any comparison of the index against the end. If the end value after subtraction is below the start, for example with an empty string, the read can run past the end. The fix is to send node 6's Out into Relay_In_14, which I take to be the bounds comparison, so Relay_In_5 is only reached from the passing branch. I should still confirm that 14's passing output relays to 5 and that the loop continues correctly.

I rewire this one output instead of adding a guard inside Relay_In_5, because the graph already has a comparison node meant for this job. The comment on Relay_In_5 also needs updating so it matches the new order. Tests should cover an empty string and a single-character string, where the comparison must stop the read. They should also cover a normal multi-token string, to check that the resulting list is unchanged.